The pulse oximeter class stores its lowest and highest SpO2 readings in private fields spelled with a zero ("Sp02") instead of the letter O, which is inconsistent with the accessor names GetMinSpO2 and GetMaxSpO2 and the newSPO2 variable. Correct the spelling so the code reads consistently and searches for "SpO2" find the fields, without changing any behaviour.

The Pulseoximeter class keeps two private DataPoint fields for the minimum and maximum saturation. The minimum starts at 101 so the first reading, at most 100, always replaces it, and the maximum starts from the default constructor. Each new saturation value is compared against both, and value and timestamp are updated when it exceeds the maximum or drops below the minimum. GetMinSpO2 and GetMaxSpO2 return these fields. The problem is purely naming: the fields are written with the digit zero, Sp02Min and Sp02Max, while everything else uses the letter O. That makes text searches miss them and invites confusion with the digit.

I am renaming them to SpO2Min and SpO2Max at every use: the declarations, the comparisons and updates in the saturation branch, and the two getters. Because the fields are private and the public accessors keep their names, callers need no changes, though I still want to check that nothing reaches the fields through reflection or similar. The initial values, comparison directions and timestamp handling stay identical. No new test is strictly required; existing tests of the min/max getters, if any, should still pass, and the build succeeding confirms every reference was caught.